Steering checks in the tutor code compare the selected input profile against an older steering enum and its "Stick" value. The project now uses one steering type with button and device-tilt options. The tilt steering tip and the input-scheme selection step should still appear exactly when the player steers by tilting.

In the tutor flow, the selected profile's steering is checked in two places. One is the tutor's close handler, which unpauses the game and then decides whether to start InputSchemeSelectionCoroutine. The other decides whether to call ShowTiltSteeringTipTutor. Both test against SteeringScheme.Stick. Steering is moving to a single SteeringType enum with Buttons and DeviceTilt, and the analytics handler is switching from SteeringType.Tilt to DeviceTilt. So these comparisons probably no longer compile against the profile's steering field. They also read oddly, since a tip about tilt is keyed on "Stick".

Both checks should test for SteeringType.DeviceTilt. In each case the branch exists only for tilt steering, so this is the right mapping. I will not keep a translation layer between the old and new enums. The file will probably need the PelvaLix.InputControl.Enums namespace, and I should check that nothing else still uses SteeringScheme. A test should pin down that a DeviceTilt profile gets the tilt tip and the selection coroutine, and a Buttons profile gets neither.